Filtering issues by several tags, floors, buildings, disciplines or assigned collaborators only honours the first selected value. Everything else is silently ignored, so users see fewer issues than they asked for. Searching for a keyword that contains an apostrophe, such as "O'Neil", also produces a query that is not properly URL-encoded. Multi-value filters should match any of the selected values, and keyword search should survive special characters.

Right now ODataHelper builds each collection filter, such as buildings, floors, disciplines, tags and AssignedCollaboratorIds, as a single `any` lambda comparing against `First()` of the list. A user who picks two tags gets results for only one of them. The fix is to put all the ids into one `any` clause joined with `or`, so an issue matches if any element of its collection equals any selected id. That is one lambda per collection rather than one lambda per id. I'll write a small private helper that takes the collection name and the ids, so the five call sites don't each repeat the string building. The keyword goes through EscapeODataString, which doubles the quote, but the result lands raw in the query string. I'll wrap it in Uri.EscapeDataString so `''` becomes `%27%27`.

The unit test should pin down the exact endpoint text. Both floors and tags need two ids to show the `or` join, and "O'Neil" should show the encoded doubled quote. The numeric-keyword case stays the same. An integration test that creates issues with different tags and filters on both tags should return two issues.